When a server-side grid has export enabled and the export overhead size is left empty or zero, the validation message names the export chunk size. Users are pointed at the wrong field. The message should name the overhead size so the form can be corrected.

The validator has two parallel rules that only apply when AllowExport is true and ReportComponentTypeCodeId is GridServerside. Under that condition, ExportChunkSize and ExportOverheadSize must each be non-empty, and a value of zero counts as missing. Both rules build their message with Resources.App.Required. The overhead rule, though, passes Resources.App.ExportChunkSize as the label, and a comment even notes that mismatch. The likely cause is a copy of the chunk rule whose label was never updated. I plan to pass Resources.App.ExportOverheadSize to the overhead rule and drop the comment, since it would no longer be true.

Before that, I need to check that the ExportOverheadSize resource entry exists in every culture's resource file. If one is missing, I'll add it. The condition and the NotEmpty checks stay as they are.

A test should fill in a server-side grid with export on and ExportOverheadSize set to zero, and assert that the error sits on ExportOverheadSize and its text names the overhead size. A second case should confirm that a missing chunk size still reports the chunk size.